Some event state values that controllers report have no matching member in our shared event-state enums. Examples are lock, unlock, lockout and grant outcomes, an unknown communication state, and numbered diagnostic or host-communication security modes. These events can't be represented or mapped cleanly today. We want the door-related enums in this file to cover every state the devices emit, without breaking existing values.

Right now the door-side ControlStatus ValueIDs enum ends at Failed_LPR_Momentary. CommunicationStatus stops at Online/Offline. SecurityMode ends at FirstUserUnlock. So any incoming state outside those sets has nowhere to go. The sibling files in this change grow their enums the same way, for example an elevator ControlStatus with Lift* values and a SecurityMode with the numbered _1_ to _8_ diagnostic entries. I'll follow that pattern so the families stay aligned. The numbered names start with an underscore because C# identifiers can't start with a digit. The members here carry no explicit numbers, so I append new ones after the last existing member. That keeps the implicit integer values of current members unchanged, which matters if they are stored or compared numerically. I'm deliberately not reordering anything or slotting names in alphabetically among the old ones.

Edge cases: SecurityMode gains a member named None, and CommunicationStatus gains Unknown. Code that might use default(ValueIDs) or a switch over these enums probably needs a look, since the new members may land in a default branch. I'm leaving the new members without Description attributes. Anything that renders descriptions likely falls back to the member name, and that still needs checking. A test should assert that existing members keep their integer values and that the new names parse from the strings the devices send.